Every small dialog (monitor interval, I2C speed, I2C address, current test, BIST) repeats the same handle-created and form-closed overrides to register itself in its Define slot and clear it again on close. This is duplicated boilerplate that new forms can easily get wrong. The registration lifecycle should live in one place so each form only states what it links.

Right now the monitor-interval form overrides OnHandleCreated to set Define.FrmChangeMonInterval and hook Define.GV.delDisplayMonInterval, and it overrides OnFormClosed to null the slot. The sibling forms do the same with their own slots. The BIST form already folded this into a protected virtual Link(bool open) that both overrides call. The cleaner move is to lift that pattern into the shared base class: an empty virtual Link there, with OnHandleCreated calling Link(true) and OnFormClosed calling Link(false). Each derived form then only overrides Link and assigns its slot as "open ? this : null". Putting it in the base, rather than copying BIST's protected version into each form, keeps a single lifecycle path.

The delegate assignment still runs on close, just as the BIST form's Link already does. It should be harmless as long as the slot is null. The BIST override changes from virtual to override, and the System and System.Windows.Forms usings can go where nothing else needs them. A test should check that the slot holds the form after its handle is created and is null after the form closes.